Normalizing a tooth arch fails to bring its axes back onto the world axes when the arch is turned off every world axis at once. The X axis lines up, but Y and Z stay skewed. Normalize should restore all three axes to the world X, Y and Z for any starting orientation.

Today the method reads the arch axes, then computes angleX and vectorX to turn x onto the world X axis. It then computes angleY and vectorY from the original y, as the comment admits. Each tooth is rotated about X first and then about Y. By the time the second rotation runs, y has already been moved by the first, so the second angle and axis are measured against a vector that no longer exists. This works only when the first rotation happens to leave y unchanged, for example when the tilt is about the world X or Y axis alone. I'll apply the same first rotation, by -angleX about vectorX, to y before measuring angleY and vectorY. This keeps the two-step approach instead of building a combined rotation. The sign has to match the direction in which the tooth loop turns the teeth, which I should confirm there. The comment needs updating. A test should rotate every tooth by a compound rotation, normalize, and assert that all three axes equal the world axes.